Some local variable names in the block state code are vague or misleading. Examples are `trans` and `objName` in the UI-flyer launch in BlockStateBase, and `isDestroing` and `destroyed` holding the result of TryDestroy. They should say what they hold, so the code reads correctly and stays the same across the block state classes. Behaviour must not change.

In BlockStateBase the flyer launch takes the field UI's transform and stores it in `trans`. It bails out if that is missing or lacks a deep child named `targetName`. It then puts the block's name plus "UI" into `objName`, pulls a pooled object by that name and passes `trans` to `flyer.Launch`. `trans` hides that this is the field UI root, and `objName` hides that it is the flyer's pool key. I'll rename them `fieldUI` and `flyerName`. In BlockStateDefault and BlockStatePause, the TryDestroy result is called `isDestroing` (misspelled) and `destroyed`. Both read as if destruction already happened, while the code only uses the result as a gate before starting the destroy routine. `canDestroy` fits that use better and matches across both classes. While I'm at it, BlockMovingTeleport's `targetSlot.chip.DisableGravity()` becomes `targetChip.DisableGravity()`. Whether `targetChip` is the same chip needs a look where it is assigned.

This is a rename only. The null checks, the FindDeepChild condition, the pool lookup string and the early returns all stay the same. No other file should reference these locals, but I'll recompile to be sure. Tests only need to confirm behaviour is unchanged. The flyer should still launch toward the named target only when the field UI has that child, and the destroy routine should still start only when TryDestroy returns true.